The animation engine cannot play grab-related moves. There is no way to load or trigger a grab, the transition into it, being grabbed, breaking free or the roll out of a grab. These moves are needed for the new battle mode.

Two other faults need fixing as well. Asking the engine to set or check an animation with the "no animation" index breaks, because that value is treated as a real table slot. And the background animation thread mishandles its lock when the game quits. Passing "no animation" should just do nothing, and shutdown should release the lock cleanly.

The engine keeps a table of animation file names, AniNames, indexed by KE_ANIMATIONINDEX. It ends at "sitroot.kaf" and "eat.kaf", so it has no grab entries. I'll add grab, grabtrans, grabbed, grabbreak and grabroll to the end of that list. The enum entries have to line up with those positions, so I still need to check where they sit relative to the sentinel values. KE_NONE in particular must not map to a file.

setAnimation and hasAnimation both index AnimInfo[kafIndex].aniIndex with (int)aniIndex. hasAnimation also indexes AniNames with it. If a caller passes KE_NONE, which is probably negative or past the end, that indexes out of range. The simplest fix is an early exit in each: setAnimation returns and hasAnimation returns false. A caller can then pass "no animation" without a guard of its own. I could clamp or range-check the integer instead, but checking the named sentinel says what is meant.

The animation thread loop calls mut.WaitOne and then breaks when isQuitting is set, so it breaks while still holding the mutex. After the loop it releases the mutex if it isn't null. On normal iterations the loop body already releases it, so that trailing release only balances the quit path. The trailing release is a poor fit: it runs after whatever exit path was taken, and it would throw if the loop ever ended without holding the lock. I'll release inside the isQuitting branch, right before the break, and drop the release after the loop. Every WaitOne is then paired with exactly one ReleaseMutex on the same path.

A test should check three things. setAnimation and hasAnimation with KE_NONE do not throw, and hasAnimation returns false. Each grab index resolves to its .kaf name. Quitting ends the thread without a mutex exception.